The transfer detail list lists the wrong transfers for its period buttons. "上月" shows only today's transfers instead of last month's. The opening view and "本月" start the month at the current time of day rather than at midnight on the 1st. The bounds are written in the locale's date format, while stored transfer times are compared as yyyy-MM-dd text. On opening, the last-month button is highlighted although this month is listed. Each range button and a custom date range should list exactly the transfers of their period. Export should write the listed transfers to an Excel file, and write nothing when the save dialog is cancelled. Tests should cover all of this.

The transfer test class only covers UCTransfer today: moving an amount between two accounts and checking balances and the cleared fields. Nothing covers UCTransferDtl, which is why its range handling could drift so far. The "上月" case used today's date with 00:00:00 and 23:59:59 bounds. The other cases passed DateTime.ToString() output, a culture-dependent form, to a query that compares against the stored "yyyy-MM-dd HH:mm:ss" text. I am fixing those bounds in UCTransferDtl. In this test file I want tests that go through the screen's own handlers so the fix stays fixed.

To seed data I save transfers the way UCTransfer does, through ICommon.g_transferBLL.InsertTransferData. Each one goes out of "钱包"+tag into "银行卡"+tag for 10, and its name is the remark. The database is shared between tests, so the list helper reads the grid by column name. It keeps only rows whose TSF_OUT_ACCNAME is this test's wallet and returns their TSF_REMARK values sorted. Looking the column up by name, not by index, keeps the helper independent of column order.

The dates are chosen to sit on edges. "a本月" is exactly midnight on the 1st of this month. The old opening bound kept the time of day, so that transfer would have been excluded; it only shows up if the begin bound is truly 00:00:00. "b上月" is noon on the 1st of last month, inside the fixed 上月 range, which now starts at the 1st at 00:00:00 and ends on the last day at 23:59:59. "c两月前" at now minus two months falls inside 近3月 but not 上月. "d五月前" falls inside the six-month and year ranges but not 近3月, and "e十一月前" inside the year only. "f两年前" is outside every button.

The test first checks the screen as FrmMain opens it: only a本月. It then clicks each range through TimeRange_Click, passing the real button field, so the case labels must match the buttons' Text exactly. It ends on btnThisMonth to prove the list can come back. The custom range sets dtpBegin and dtpEnd to the same day two years ago and calls Query_Click, expecting f两年前 only. That relies on the query treating the end date as inclusive to the end of the day. I still need to check that Query_Click builds its bounds that way.

For export, I put one transfer at the start of this month so it is in the default list. On a cancelled dialog, ExportToFile must leave no file behind. I press it with false because I expect no message in that path. With OK and a path next to the test database, I read the file back with ExcelHelper.ReadExcelToDataTable. Then I check the out account, the in account and an amount of "10" for the row carrying this test's remark. The tag in the filename keeps parallel runs from colliding.

This adds System.Collections.Generic, System.IO, System.Windows.Forms and DSkin.Controls to the usings. The screen is a singleton from GetSingtonInstance, so I rely on the class's Dispose closing everything between tests. One edge I accept is dates near month ends. For example, now minus two months on the 31st is clamped by AddMonths. It still lands in the expected month relative to the range bounds, because those are computed with the same AddMonths.